In the server manager window, the tree's popup menu acts on the focused node and ignores which node was right-clicked. With Databases focused, right-clicking the root and choosing Collapse collapses the wrong node. The client's folder tree behaves the same way: Add Sub Item on a folder that is not focused goes under the focused folder. A menu opened by right-clicking a node should act on that node. The UI tests should also cover this case, not only the focused-node case.

The SM27 test checks the menu layouts, the popup's labelled items, Collapse and Expand on the focused node, Help, About and the quick filter. It never right-clicks a node that is not focused, so the bug can hide there. The cause is probably that the popup command reads the tree's focused node instead of the node under the cursor. The place where the command picks its target still needs a look.

I will extend the test with two stages. First, with the filter reset, the test right-clicks on the root's bounds while another node stays focused. Then it finds the visible ContextMenuStrip among the window's controls, closes it, performs "Collapse" and records whether the root is no longer expanded. A new assertion checks that the root is collapsed. For the click I need real window messages, because a plain event raise would skip the tree's own hit-testing. The grid helper already sends WM_RBUTTONDOWN and WM_RBUTTONUP through WndProc via reflection. I will generalise it into MainViewSwitchTests.RightClick, which takes any Control and a point and gets WndProc from Control. The grid helper then calls it.

The client folder test gets a matching case. Projects is focused and General is right-clicked. The test then checks that the focused node reads General, and that Add Sub Item puts "Minutes" under General. The menu only appears after the posted message runs, so stage 5 has to wait for it. Closing the menu before PerformClick keeps it from staying open.